Several methods in the riskdetails code capture the return value of Fill or ExecuteNonQuery in a local integer, such as lnrowCount, llUpdate, llFtrgend or llFtrgend1, and then never read it. These dead locals produce compiler and analyzer warnings and mislead readers into looking for a row-count check that does not exist. The code should read cleanly, with no change in behaviour.

In this file, loLdcommon.moDataadapter.Fill(loClients) stores its row count in lnrowCount, and three calls to loCmd.ExecuteNonQuery() store theirs in llUpdate, llFtrgend and llFtrgend1. Nothing reads any of these locals. The calls run for their side effects: filling the table, or running the statements built from CFS(...) text. The captured counts are noise that makes it look as if a check was forgotten. I will call each method as a plain statement and leave everything else as it is: the command text, CommandType, parameter clearing and call order.

The other option is to start checking the counts. That would add new behaviour, and where the code goes on to use a table it probably reads loClients and similar tables directly, so I keep this strictly a cleanup. The same pattern, plus a few unused string locals and ignored setUserImportFilesstat results, appears in sibling files and gets the same treatment. I still need to check that no removed name is read later in the same scope. No new test is needed; the existing tests for these methods should pass unchanged, and the build should show fewer unused-variable warnings.